The animation settings class in the Grasshopper2.Animation namespace refers to Eto drawing types as Eto.Drawing.Rectangle and Eto.Drawing.RectangleF. Now that the project has its own Grasshopper2.Eto.Drawing namespace, those partial names no longer point at the Eto library. The compiler looks inside Grasshopper2 first, so the file breaks. The canvas region property, the rounding and flipping helpers, and the region reading must all go on using the real Eto rectangle types. Their behaviour, the public signatures and the stored "CanvasRegion" data must not change.

Today the class keeps its capture area in a field _canvasRegion. The public CanvasRegion property and a set of static helpers work on it: ToRegion in both its float-rectangle and int-array forms, Sanitise, AboutCentre, ReadRegion and Describe. FrameCanvasRegion works on it as well. Every one of these spells the type as Eto.Drawing.Rectangle or Eto.Drawing.RectangleF, a name that only partly states its namespace. That was fine while Eto was the only thing called Eto anywhere in reach.

The project now has a Grasshopper2.Eto.Drawing namespace; the new topology painter imports it next to the library's Eto.Drawing. This file is declared inside namespace Grasshopper2.Animation. C# looks for the first part of a qualified name in each enclosing namespace, from the inside out, before it reaches the global one. So "Eto" now binds to Grasshopper2.Eto. Then Eto.Drawing.Rectangle is looked up inside our own namespace, where it is probably not defined, or would be the wrong type if it were. The region code stops compiling, and nothing about the region logic itself is at fault.

The fix is to make each of these references start from the root with global::Eto.Drawing.Rectangle and global::Eto.Drawing.RectangleF. I considered adding "using Eto.Drawing;" and writing plain Rectangle. That would not settle anything, though. A using directive does not outrank a member of an enclosing namespace, and the short name Rectangle could clash with other imports later. A using alias for the rectangle types would also work. But the file already prefers fully written type names at every use, and the global:: prefix keeps that style. It also says exactly which Eto is meant and cannot be caught by the next namespace that happens to share a name. Renaming our own namespace would be more intrusive, since other files now depend on it.

Nothing about behaviour should move. ToRegion still returns an empty rectangle when any side is NaN or infinite, and still rounds with Math.Round, so halves go to even. Sanitise still flips a negative width or height by moving the corner, so (10, 0, -4, 5) becomes (6, 0, 4, 5). ReadRegion still tries four integers first and falls back to four floats under the same "CanvasRegion" key. It still logs and returns an empty region on failure. AboutCentre still recentres with rounding. The public CanvasRegion and FrameCanvasRegion still take and return the Eto library types, so callers see the same signatures.

Every occurrence in the file needs the prefix, including the field, the initialiser in the constructor, the Empty constants, the constructors and the parameter types. The code that builds bounds for the region starts from global::Eto.Drawing.RectangleF.Empty and builds a fallback rectangle at the origin. Describe's parameter needs the prefix too. I still need to check the rest of the file, and other files under Grasshopper2.*, for any remaining partly qualified Eto names that the new namespace would capture the same way.

A test should mainly show that the project builds with Grasshopper2.Eto.Drawing present. It should also check that CanvasRegion's type is the library's Eto.Drawing.Rectangle. Beyond that, the existing expectations are worth pinning: non-finite input to ToRegion gives an empty region, and 2.5 rounds to 2 and 3.5 to 4. Sanitise's corner shift should hold for negative width and for negative height. ReadRegion should give the same region from the integer form as from the float form. Any region without area should still describe as "fit" in Describe.